Several test classes each keep their own private helper for reading what the game has saved to its SQLite tables, and the copies have drifted apart. Two flush the queued saves and also commit the database transaction. The one used by the investment and skill tests flushes only the unit of work, and it returns a single matched row instead of the table. Checks of persisted state should mean the same thing in every test. They should read rows only after the game's own full commit path, from one place that any test holding the running game can use.

Today three test classes each define a private Saved helper. Two are identical: they call CommitUnitOfWork and then CommitDatabase on the user service, resolve TTBSQLiteDatabaseService, and return the whole table as a list. The third differs. It calls only US.CommitUnitOfWork, skips CommitDatabase, and takes a Func<T, bool> so it can return Single(match) directly. Tests that look alike therefore read saved state under different conditions, and a copy can drift again whenever someone edits one and forgets the others.

The root problem is duplication of something that belongs to the running game, not to any one test class. Committing the unit of work and the database transaction is how the game itself persists. Reading the tables is only meaningful after both steps. The object that owns the game under test already owns the user service as UserService, and it already offers stepping helpers such as Advance and Step. A public Saved<T>() on that object, returning List<T>, fits beside them. Every test already holds it as _game.

I keep the list-returning shape rather than the match-taking one. Some call sites need more than Single(predicate). The trader tests use SingleOrDefault in SavedSpotTraderId and Count(x => x.IsOwned), and the store tests pass the whole list to Assert.Contains. The investment tests can simply append .Single(x => ...) to get the same result as before. I also standardise on doing both commits, because that matches what the game really does. Skipping CommitDatabase probably worked only because the connection could see its own uncommitted writes. I want to confirm that the investment and skill assertions still hold once the transaction is actually committed mid-test. If committing closes a transaction the game expects to stay open, that would show up there as an exception in the error log, which AssertClean checks.

In this file the private helper goes away, and every call becomes _game.Saved<...>(). That covers SavedTrader, SavedSpotTraderId with its two reads, and the direct assertions on UserData, UserTraderInvestment, UserTapEvent and UserTrader. The other two test classes get the same treatment. The game class needs System.Collections.Generic for List<T>, and probably Melsatra.Data for the database service type. These tests still refer to the service through Us or US, but the new helper talks to UserService, so the names must resolve to the same instance. I need to confirm that.

One edge case is that each call commits. SavedSpotTraderId calls it twice in a row, and several tests call it between game steps. A second commit with nothing queued has to be harmless, as it already was with the old copies, which also committed on every call. Another is that reading after a commit can change timing-sensitive state. The old helpers did the same commits in the same places, except in the investment tests, so those tests are where I watch for any change in behaviour.

No new test is needed for the helper itself. The existing assertions are the check: coin and gem totals in UserData, the Spot-keyed UserTraderInvestment ActionType values, the UserTapEvent Sequence and ActionType, and the skill levels and investment lot counts. They must keep passing unchanged once they all read through the one shared path. The investment and skill tests matter most, because they now commit the database where they previously did not.